The input class's method for reading a key's state is spelled "GetKeybordData", missing the "a" in "Keyboard". The string helper that splits text on "@" has a similar misspelling, "DevineString" where "DivideString" is meant. Both names are called from several places, including the debug and map-editing screens in GALRENEX. The misspellings make the API harder to find and search for, and they look careless. The public names should be "GetKeyboardData" and "DivideString", and every caller should use the new names. Behaviour must stay exactly the same.

In JaldaFen's input class, the public method GetKeybordData(KEYBOARDDATA key, bool syousai) indexes KeyBoardData by the key's integer value and returns that entry's GetStatus(syousai). The name is a plain typo for "Keyboard". DdString.DevineString is the same kind of slip: it splits a string on "@", and its name should read DivideString. Nothing is wrong with what either method does. The problem is only the names, which make the methods hard to find by search and awkward to type correctly.

I'm renaming both methods in place rather than adding correctly spelled wrappers that forward to the old names. Keeping the old names as aliases, possibly marked obsolete, would make sense if outside consumers depended on them. Here the callers are within the solution, so a clean rename is simpler and leaves no second name to drift. The body of GetKeyboardData stays untouched, including the doc comment's note that the key must map to an index below 23 and that syousai enables the PUSH and LEFT edge states. The parameter name syousai and the KeyBoardData field keep their current spelling. I'm only fixing the method names that callers see.

Every call site has to move with the rename, or the build breaks. In this GALRENEX file, DrawAndSelectMapPointNumber reads Z, RIGHT, LEFT, X, V and B through the input method, always with syousai true and a comparison against BUTTONSTATUS.LEFT. Those checks drive point selection, the NumReviseData counter, adjacency setting, terrain changes and CheckRinsetuSet. The texture-reload debug view reads Z, and the data-initialisation view reads A. Each of these becomes GetKeyboardData with identical arguments and comparisons. The RIGHT/LEFT bounds against CL17D.GetDataNumExtend(FORMAT.KYOTEN, 0, 2) - 2 and NumReviseData >= 1 stay as they are. On the string side, the loader in JaldaFen_SECOND that splits each line calls DivideString now. Other calls to either old name probably exist elsewhere in the solution, so I still need a solution-wide search for "GetKeybordData" and "DevineString" to catch any I haven't touched.

The main edge case is reflection or string-based lookup of these method names, such as scripts or serialized delegates. That seems unlikely in a game like this, but the search for the old spellings should also cover non-code files. Overload resolution is not a risk, since no other method shares the new names.

For testing, the key point is that behaviour is unchanged. The solution should compile with no remaining references to the old names. A test that drives KeyBoardData into a known state and checks that GetKeyboardData returns the expected BUTTONSTATUS for both syousai values would pin the contract. A test that DivideString splits a sample line on "@" into the expected words would pin the string helper. After that, a manual pass through the map editor keys and the debug screens confirms the renamed calls still fire.